The routine that parses a simple application's parameter string back into parameter values is hard to follow, because its cursor and flag-byte variables have cryptic two- and three-letter names (BP, PB, PBV). Anyone reviewing or extending the handling of the packed input-bit codes (91–99, 101–109, 111–113) has to work out what each one holds. Please give these locals descriptive names so the parsing logic reads clearly. Behaviour must stay exactly as it is: the same positions are consumed, the same bits are tested, and the same exceptions are thrown on bad data.

The parser walks SplitString, which is an array of hex byte tokens, and keeps three locals. BP is the running read position and starts at 1. PB records the index where the shared packed byte was found, and it starts at -1 to mean "not yet read". PBV is the parsed value of that byte. Several parameter codes draw their values from this single packed byte. Code 111 tests bit 0x80. Codes 112 and 113 test 0x08. Codes 101–109 compare 100 plus bits 4–6. Codes 91–99 compare 90 plus the low three bits. Every other code is expected to appear as its own two-digit hex code, followed by a value that is bool, Int16, Int64 or a zero-terminated string.

Nothing is broken. The trouble is readability: BP, PB and PBV say nothing about what they hold, and the code that lazily reads the packed byte is copied into four branches, which makes the short names even harder to track. I plan to rename BP to Position, PB to InputBitsPosition and PBV to InputBits. The new names match what the branches do with them, because those codes pick out input-selection and input-related flags from one byte.

I could also pull the repeated lazy-read block into a helper, or read the packed byte once before the loop. Neither is a pure rename. Reading it up front would change which index gets consumed, and therefore the order of parsing. The byte only appears when the first such parameter is reached in App.Parameters. A helper would need the position and flag passed by ref, which is a bigger change than this task calls for. So I am keeping the structure exactly as it is and touching only identifiers.

The rename has to be thorough. That includes every use inside the post-increment expressions for Int16 and Int64, where SplitString[BP++] appears two or four times in a single concatenation. Left-to-right evaluation order has to stay the same, and it does, because only the name changes. The string loop that stops at "00", and the increment after the terminator, also need renaming. The sentinel check (InputBitsPosition < 0) and the double increment, where the position moves onto the packed byte and then past it, stay exactly as they are. The exception texts "Neznámá aplikace", "Nesprávná hodnota parametru" and "Nesprávné pořádí parametru" do not change.

These are all locals inside this one method, so no other file or caller is affected. I still need to confirm there is no existing local or field called Position or InputBits in this scope that the new names would clash with or shadow. The compiler would catch a local clash, but a field with the same name could quietly change meaning if I miss a spot.

A regression test should feed the parser a few known hex strings and check the resulting parameter values and the exceptions. One case should mix a packed-bit code with ordinary coded parameters, to confirm the packed byte is read once, at the right index, and that the following coded parameters start after it. Other cases should cover a bool with "00" and "FF", an invalid bool token, Int16 and Int64 values spread across several tokens, a zero-terminated string, and an out-of-order code that triggers the ordering exception. The outputs should match what the method produces before the rename.